Two protocol classes, Protocol2000 and the one built on XmlDeviceInfoFile.P3001 commands, each expose a dataReceived event by hand. Each keeps a separate private delegate field with custom add/remove accessors that do nothing beyond ordinary subscribe and unsubscribe. This boilerplate is noisy and easy to get wrong when copied into the next protocol class. The event should keep the same name and signature for subscribers, but be declared in the plain, idiomatic way.

Right now both protocol classes declare a private dataReceivedHandlerObj field and then a dataReceived event whose add and remove accessors just do += and -= on that field. The raising code checks dataReceivedHandlerObj for null and invokes it. In Protocol2000 that happens after kid is computed, passing a single-element "P2k" array, type and kid. In the P3001 class it happens only when cmd is non-null. The custom accessors add no locking, filtering or logging, so they buy nothing over a field-like event.

I'll replace each pair with a field-like `public event dataReceivedHandler dataReceived;` and drop the backing field. Inside the declaring class a field-like event can be null-checked and invoked directly, so the two raise sites change to test and call dataReceived instead of the old field. The guarding conditions stay exactly as they are, including the cmd != null check and the handshake flag that is set just before it. I'm keeping the existing null-check-then-invoke style rather than switching to `?.Invoke`, because I don't want to assume the project's language version.

Subscribers use += and -= on dataReceived, and that syntax is unchanged, so external code should compile as before. I still need to search for any other reference to dataReceivedHandlerObj, for example in derived classes or elsewhere in the file; it was private, so any such use is probably only in these classes. A test should subscribe a handler, feed a known frame, and check that the handler receives the same arguments as before. It should also check that feeding data with no subscribers doesn't throw.